The aiming and body-turn code uses throwaway local names that hide what each value means. The hand offsets and rotations in gun space are called localGun, localGun2, localRot and localRot2. The camera-yaw check uses f for the camera's forward direction in body space and a for the turn amount. Anyone tuning the grip or the turn-past-maxAngle behaviour has to trace each value back to see which hand or quantity it is. That makes mistakes easy, such as swapping the left and right hands. The wanted result is descriptive names that say what each value holds, with behaviour left exactly as it is.

Right now the aiming routine takes each hand effector's bone position into the gun's local space and stores the results as localGun and localGun2. It also stores each hand's rotation relative to currentGun.rotation as localRot and localRot2. It then re-applies the positions around gunTarget, sets maintainRotationWeight to 1, runs fbbIk.solver.Update, and after the solve writes the hand rotations back through gunTarget.rotation. Nothing in these names says which one is the left hand and which is the right. The only clue is the bare "2" suffix, which makes the pairing with rightHandEffector and references.rightHand easy to get wrong when editing.

The second routine turns the camera's forward vector into the body's local space as f. It takes a signed yaw with Atan2, and if the absolute angle is above the absolute maxAngle it computes a as the excess, positive or negative, and rotates the transform around its up axis by that amount. The existing comment already explains that the turn is only the excess over maxAngle. The variable name a adds nothing to that.

I plan to rename these values to what they are. The four grip values become localLeftHandPosition, localRightHandPosition, localLeftHandRotation and localRightHandRotation. f becomes localForward, because it is the camera's forward direction in local space. a becomes turn, because it is the amount the body turns. I considered going further, for example pulling the per-hand work into a helper that loops over both effectors. That would change the order of calls around the solver update, and the comments say that order matters for holding the grip. A pure rename keeps the risk at zero. angle already reads well, so I am leaving it alone.

The edge cases are about not changing behaviour. The left and right pairing has to stay exactly as it is. Each renamed position must still come from the matching effector's bone and go back into the same effector. Each rotation must go back into the same references hand after Update. In the yaw code, both branches that assign turn, the default excess and the negative-angle case that adds maxAngle, have to be renamed together. Otherwise one branch would assign a stale or undeclared name. The debug logs and the comparison against maxAngle stay as they are.

Nothing outside these methods should need to change, since all the renamed names are locals. The same kind of cleanup is going on elsewhere in the gameplay code, such as the camera mode list and the stats upload locals, so this fits the general tidy-up. Callers of these methods should still get a quick look, but the method signatures are not changing.

A test, if there is one, should pin down that behaviour is the same. With a fixed rig, the left and right effector positions and the final hand rotations should match what they were before the rename. For the turn logic, with maxAngle at 80, a camera yaw of 100 should rotate the body by 20 and a yaw of -100 by -20. A yaw inside the cone should leave the rotation unchanged.